When I run a sync such as 同步到最新价格 and one part of it fails, for example because a table is missing or broken in the target database, nothing tells me. The window still finishes with 同步完成, so I believe everything synced when some of it silently did not. I want each part that fails to show me its error message, while the other parts keep running and the sync still finishes as it does today. That way I know which data to check or sync again.

Each background worker's DoWork in this form is split into independent parts: the sm_d2m and sm_dm parts in backgroundWorker1, a link part followed by a separate part, and the norm part in backgroundWorker4. Each part sits in try blocks, nested in most parts, whose catch clauses are empty. The comments say this on purpose: an exception ends only that part, the next part still runs, and the RunWorkerCompleted handlers still count the worker. The cost is that a failure leaves no trace at all. The completion label ends up at 同步完成 whether or not anything was written.

I could drop the catches and let the exception reach RunWorkerCompletedEventArgs.Error, which the code structure suggests. That would end the whole DoWork at the first failure, though, so the later parts would be skipped, and that is exactly the independence the comments describe. So I keep every catch where it is and keep its scope. I only make each one capture the exception and show ex.Message in a MessageBox. DoWork runs on a worker thread, so the box has to go through this.Invoke with a MethodInvoker, the same way the parts already update the UI. Invoke is synchronous, so the worker waits until the box is closed before it moves to its next part. That seems acceptable, and it keeps one box per failure. The comments that say exceptions are "swallowed" have to say "reported" or "caught" instead. The notes saying later parts still run and completion still fires stay true.

There are a few edge cases. With nested tries, one failure is reported once: the inner catch handles what the inner block throws, and the outer catch handles what happens around it. If the Invoke inside an inner catch itself throws, for example because the form is already gone, the outer catch probably tries Invoke again. That second exception would then leave DoWork, and it would most likely surface in the completion handler's e.Error. Whether the handlers cope with that still needs a look. The message text is only ex.Message, so it needs to name the object that failed for the report to be useful.

The test should break one part on purpose and confirm two things: the run still completes, and the failure reaches the user. Renaming sm_mach in the target database, running 同步到最新价格 again, and waiting for label9 to read 同步完成 covers the completion side. Asserting that a captured message mentions sm_mach covers the reporting side. The rename has to be undone in a finally block so the later checks see the real table.